In hug 2, dragging the fake table down out of its spot does nothing by itself. The player pulls it toward the exit and the sequence stalls, and the test has to open the next dialogue by hand. When the table is dragged into one of the trigger zones past the doorway, the assistant should step in. That means hug 2's first dialogue starts, the ceiling tentacles appear, and the right hand lets go of the table and gets its normal speed back. Ced items that have already been delivered should also stay out of reach once their dialogue closes, so the hand cannot pick them up again.

Right now `S_FakeTable` only punches its sprite's scale in `OnHandEnter` and `OnHandExit`. Nothing reacts to where the table ends up. Once the hand grabs it, the table follows the hand, the right hand is slowed, and the table stays parented to `rightHandTouch` until something outside the table moves the sequence on. The existing test covers that gap with a bare `Game.Open(true)`. That hides the missing behaviour, because the dialogue, tentacles and release never come from the table itself.

I plan to give the table a `OnTriggerEnter2D` that calls into the minigame manager, probably a method like `AssistantHelps` on `S_MinigameManager`. That method would activate `hug2_1_Dialogue` and `ceilingTentacles`, release the table back to `fakeTableParent`, and restore `speedR` to 10. I'd rather not match trigger zones by tag or name. The table will be overlapping other colliders too, such as the doorway it passes through. So I'll serialize a `fakeTableTriggers` parent and count only colliders that are its children. That field has to be wired up in the scene, and the table needs a `Collider2D` of its own for triggers to fire at all. I should also check whether entering a second trigger calls the helper twice.

The test should place a doorway zone that is not under the trigger parent. At y -1.5 the table's 0.5 collider already overlaps that doorway zone, so the test can assert the dialogue stays inactive there. Moving the hand to -2.5 reaches a trigger child, and then the dialogue and tentacles should be active, the speed back to 10 and the parent restored. In the item loop, after each delivery's dialogue and a short wait, the item should rest at y -4.5. Holding the trigger should leave its parent null and the speed unchanged.